The EP cooldown keeps counting down past zero whenever EP is not regenerating. Separately, equipping or unequipping gear that grants ATK can leave the ATK shadow counter out of step with the base ATK it should mirror. Both values should stay consistent.

When the regeneration branch is not taken, the else branch decrements iEPCooldown unconditionally. Once the cooldown reaches zero it probably keeps sliding negative on every tick that doesn't regenerate. I'll guard the decrement with iEPCooldown > 0 so the counter rests at zero. How a negative value interacts with the regen condition above still needs a look. A test should run many idle ticks and check that the cooldown never drops below zero.

For ATK, the equip path adds iAddition to iBaseATK but adds xPair.Value * 2 to _ichkBaseATK. The unequip path does the same with iRemoval. Whenever the applied amount differs from the raw stat value, the shadow counter drifts from twice iBaseATK. The fix is to derive it from iAddition and iRemoval, the amounts actually applied. I'll check the MATK and other stat branches for the same pattern. A test should equip and unequip ATK gear and assert _ichkBaseATK == 2 * iBaseATK after each step.